The main form's channel count is hardcoded as the number 4 in many places: array sizes for per-channel state (video channels, disconnect handlers, preview boxes, image paths, click timers, border styles), loop bounds, and channel range checks. This makes it hard to see that these values all mean the same thing, and it makes any future change to the channel count error-prone. I want the channel count expressed in one named place so every per-channel array, loop and bounds check stays consistent. Behaviour should not change.

Right now the form declares its per-channel arrays with a literal 4: mouse_click_elpased, videoChannel, disconnChannel, previewMain, imageViewPath and sBorderStyle. The constructor loops from 0 to below 4 to create each VideoChannel and DisconnChannel and to reset the border styles. Elsewhere the same literal bounds loops in OnLoadBackground, the preview-click lookup, VideoChannelNewFrame, OnInitialize and the eid check, and the range guards in OnUpdateCaptureRequest and OnUpdateAutoFocusRequest reject channel >= 4. Nothing ties these together, so a miss in one place means index errors or silently skipped channels.

I'll use a single MAXCHANNELS constant, defined once in the partial class, and replace each literal with it. A const, not a field or a property read from config, so the array initializers stay as field initializers and the value is fixed at compile time. The channel count can't sensibly come from config anyway, because some arrays are still built from fixed designer controls. deviceIcon, for instance, is built from four named panels, pnlDeviceIcon_0 through pnlDeviceIcon_3. So MAXCHANNELS has to stay at 4 for now. Raising it without adding matching controls would leave arrays such as deviceIcon with only four entries, which the loops then index past.

One thing to keep right: the preview-click lookup relies on i ending at the upper bound when the sender matches no preview, and OnSelectChannel then returning early. That still holds with the constant as the bound, so its comment stays valid. I still need to check the files I haven't touched for any remaining literal 4 used as a channel count. A test should confirm that all per-channel arrays have length MAXCHANNELS. It should also check that the two update requests ignore channel -1 and channel MAXCHANNELS, and that they act on 0 through MAXCHANNELS-1.